Opening a saved example from the main window's menu should bring back everything the example holds: the spin system's parameters, the structure picture stored next to it, and the experimental Bruker spectrum in the same folder. Nothing in the test suite covers this path today, so a break in loading the picture or the spectrum, or a stray message box along the way, would go unnoticed. I want a test that saves a system, changes it, reopens the saved file and checks that parameters, picture and spectrum all come back, with exactly one message shown.

Right now the Form2 tests keep two private helpers: one that builds a temp folder path named "calmevio-" plus a suffix, and OpenInForm2, which drives Form2's File > Open by queueing replies for Dialog3 and the file dialog. The Bruker test module's Make always writes the nested layout, with acqus in sample/1 and procs and 1r in sample/1/pdata/1. That fits Form2's own open, but an example folder probably keeps its files flat beside the saved .txt and the Formula.emf picture. So I need Make to be able to write all three files straight into the given folder, while still returning the 1r path.

I'm adding an optional switch to Make rather than writing a second builder. The data generation, byte order and nucleus handling stay in one place. With the switch off, acqus still goes two levels above 1r, so every existing caller behaves as before. I'm also moving the folder helper and OpenInForm2 into the Bruker module and making them public. Setting up a spectrum is really Bruker-fixture work, and another test class may want these helpers. The Form2 tests then call Bruker.Folder and use OpenInForm2 unqualified. Inside the module, OpenInForm2 can't lean on the test class's F2 property, so it fetches Form2 from My.MyProject.Forms itself and casts to CalmeVio.Dialog3.

Order matters in the new test. Make deletes the folder if it already exists, so I copy the example's Formula.emf in only after Make has run. The picture comes from the shipped Examples directory under the application path, "1a_15-Deoxygoyazensolide (Example 1a)". I enter a one-proton system at 800 and save it as example.txt through SaveFileDialog1. Then I change the shift to 1000 and run again, clear PictureBox8 and reset ExpEspLido. That way the reopen has to restore all of them, and a stale value can't pass the test.

Opening goes through ToolStripMenuItem4. As I understand it, the menu item arms the full open and shows the file dialog. I queue a Cancel reply for that dialog and then raise FileOk on OpenFileDialog1 with the saved path, which is how these tests already stand in for a user confirming a file. I still need to confirm that the menu's handler leaves the right state armed when its modal dialog returns Cancel.

The test should pin down that ChemShiftH(1) is 800 again and that PictureBox8 holds an image and is visible. It should also check that ExpEspLido is set, that Form2's Label5 reads "Reference: TMS (0.00 ppm)", that NPont equals Bruker.Points, and that OpenTutti is back to false afterwards. Finally, UI.Captions should hold exactly one entry. A second caption would mean an extra prompt or error appeared during the open.

Form1 is shared across the tests through My.MyProject.Forms, so state left over from one test can leak into the next. The Form1 test that moves TrackBar5 leaves Altura at 40. I'm setting TrackBar5 back to 24 and firing its scroll, the same way that test already restores the other track bars. Probably 24 is the default, and resetting it keeps the new test's picture and plot layout from depending on which test ran before it.